The lander script is hard to read and review because it is full of redundant ceremony: casts routed through object, `(Component)this` before every `transform`, `audio` and `rigidbody`, explicit float casts on integers that already convert, fully qualified `UnityEngine.Object.Destroy`, a reflective array allocation, and a runtime coercion helper for one material assignment. I want it reading like ordinary hand-written Unity C#, so the gameplay, menu and terrain logic is visible at a glance. The sibling ring-race script needs the same tidy-up. Nothing the player sees or plays may change.

Today the script works, but nearly every line carries noise. Component lookups are written as `(ParticleEmitter)(object)GameObject.Find(...).GetComponent(typeof(ParticleEmitter))`. Members inherited from the component are reached through `((Component)this).transform`, `.audio` and `.rigidbody`. Literals appear as `(float)0` and `(float)15`, and coroutines yield `(object)new WaitForSeconds(...)`. `ActivateMenuObject` restores the previous material by copying `lastMaterial` into an object local, calling `Boo.Lang.Runtime.RuntimeServices.Coerce` if it isn't a Material, and then casting. The alphamap buffer comes from `System.Array.CreateInstance` with an int array of dimensions, when a plain `new float[w, h, 4]` does the same job.

Almost all of this can be deleted without changing meaning. A cast through object to a reference type is the same as a direct downcast from the `Component` or `Object` that `GetComponent`, `Instantiate` and `Resources.Load` return. `this` is already a MonoBehaviour, so `transform`, `audio`, `rigidbody` and `gameObject` resolve to the same inherited properties. `Destroy` and `Instantiate` inside a MonoBehaviour bind to the inherited `UnityEngine.Object` statics. `if (activeMenuObject)` uses Unity's implicit bool operator, exactly as `(bool)activeMenuObject` did. Integer arguments to `Invoke`, `Destroy`, `Vector3` and the `Random.Range(-179, 179)` result used as a Euler angle convert implicitly to float with the same value.

The numeric casts are where I have to be careful. `(float)j / scale1` becomes `j / scale1`. That only keeps float division if `scale1` through `scale4` are floats. I will check their declarations before removing the casts, because integer division there would flatten the whole heightmap. `i / (scale1 * 2f)` in the grass density is safe either way because of the `2f`. For `columnFraction` and `rowFraction` I keep `(float)j` and `(float)i` on the numerator and drop only the cast on the `(width - 1)` denominator. One float operand is enough, and removing both would make these fractions integer division that is 0 almost everywhere. `padPosition.y / 2000f * heightmapHeight` is already float on the left, so the cast on the int size is redundant. `GetSteepness` returns a float, so its cast is a no-op.

For the menu material I use a direct `(Material)lastMaterial` rather than keeping the coercion helper. `lastMaterial` is only ever assigned from `whichObject.renderer.material`, and the cast is guarded by the `activeMenuObject` check. It therefore holds a Material whenever that branch runs, and a plain cast handles that without a runtime conversion service. Changing `lastMaterial`'s declared type to Material would be cleaner still, but other code may read it, so I leave the declaration alone. The sibling `LanderMainRR` script already uses the direct cast. There I only drop its `(bool)` and the `(Transform)` cast on `other.transform.parent`, which is already a Transform. Its null-parent hazard stays as it is.

Nothing outside these two scripts needs to change. The public virtual methods keep their signatures, and scene objects are still looked up by the same names. The comments describing behaviour, such as the 1.5 s transport wait and the `timeScale` note, stay as written.

For verification, the project must compile with no new warnings about integer division. With a fixed random seed, terrain generation should produce identical heights, alphamaps and detail layers before and after. That would directly catch any integer-division regression in the octave and fraction code. Moving through the menu should still raise the highlighted button by 0.3 and put back the previous button's material. Switching Oculus mode on and off should set the same camera offsets and distances as before.